In the note view-model, the local deciding whether map coordinates are visible is named `flag`, so a reader can't tell from the name what it stands for. It should be renamed to describe its meaning, matching similar cleanup in the coordinate keypad code, with no behaviour change.

When a note is set, the code stores its Id and computes a boolean that is true when `note.MapStateId` is `MapStateId.Active` or `MapStateId.ActiveMoving`. `MapPosX` and `MapPosY` show the coordinates only when `MapPos` is non-null and that boolean holds; otherwise they show "?". The comment already explains the rule, but the variable itself is called `flag`, which says nothing. Calling it `isActive` makes each ternary read as its own reason. I'm keeping the inline boolean rather than pulling the check into a helper. It's used in only two places in this block, and a rename keeps the edit minimal.

The same vague-name cleanup applies in the keypad view-model: `flag` becomes `wasNegative`, `text2` becomes `text`, and `num` becomes `towerNumber`. This is a pure rename, so the conditions, the "?" fallback and `AvatarContext.Set(note)` all stay exactly as they are. Existing tests of the coordinate display should pass unchanged. Those tests should cover an active note with a position, an inactive note with a position showing "?", and a null `MapPos`.